The pattern dispatch in the explorer matches pattern names against the hard-coded literals "hexagon" and "circle". If the canonical pattern-type names differ from or drift away from these strings, hexagonal and circular candidates quietly fall into the Voronoi path. The dispatch should follow the shared pattern-type names so each pattern renders with its own generator.

Today the switch on cand.Options.Pattern compares against the string literals "hexagon" and "circle". Every other value, including a misspelling or a renamed type, falls through to the Voronoi branch with no error. So if the names the options actually carry differ from these literals, hexagon and circle candidates get the wrong layout and nothing flags it. A shared PatternTypeNames holder with HEXAGONAL and CIRCULAR probably exists or is being settled on. I want the dispatch to read from it so there is one source of truth. Those members probably aren't compile-time constants, so a plain case label won't accept them. Pattern-matching case guards (case var _ when ... ==) keep the switch shape and the Voronoi default untouched.

I'll reword the comment so it no longer names the literals. Other places that still hard-code pattern names or schema file names need the same treatment. One example is the explorer card that looked up "design-pattern-lab.jsonc" directly and now goes through PatternToolSettings.Schema.ToolId. I still need to check that the values in PatternTypeNames match what the options actually produce. A test should feed each canonical name and assert that the hexagonal name sets HexagonLayout, the circular name sets CircleLayout, and any unknown name takes the Voronoi path.